When a proxy call fails, the catch blocks in the DLS proxy, and in the PortBundle, Admin and CloudAdmin proxies, pass the library manager to SSoapException.getException by casting it to IIpPbxUserCredentials first. If the manager does not implement that interface, the cast throws InvalidCastException inside the catch. That exception escapes and hides the real fault. In GetServerRequestTimeout it also skips the fallback to the minimum timeout. Exception translation should always run on the original error and never fail because of how the manager is typed. The behaviour should match across every proxy.

Every catch block in this proxy does the same thing today. It casts m_LibManager to IIpPbxUserCredentials and hands it to TorroTia.Exceptions.SSoapException.getException, together with the exception and ClassTraceBase. Most sites throw the result, so callers only ever see the library's SSoapException type. GetServerRequestTimeout is different. It discards the result, keeping only side effects such as tracing, then logs and returns the minimum value. The existing comment there already admits the weakness. If m_LibManager does not implement IIpPbxUserCredentials, the cast raises InvalidCastException inside the catch, and nothing catches it. The caller then gets a cast error instead of the translated fault, and the timeout fallback never runs.

I could wrap each cast in a type test, or use an "as" cast and pass null when it fails. Both keep the real problem, which is that every call site guesses the manager's runtime shape. They would also quietly drop the credentials whenever the guess is wrong. I'd rather getException take the manager itself and decide internally what credential information it can get from it. Then the call sites pass m_LibManager unchanged, and the compiler checks the argument instead of a runtime cast. This only works if getException's parameter type accepts m_LibManager's declared type. That signature is probably being adjusted in the exceptions code at the same time, and I need to confirm it before touching the callers. The same pattern appears in the PortBundle, Admin and CloudAdmin proxies and probably elsewhere. All of them need the same edit, or they would fail to compile or keep the old risk. I'll search for the cast across the solution. I'll also shorten the GetServerRequestTimeout comment, since the cast caveat no longer applies.

On edge cases, a null m_LibManager already passed through the old cast as null, so the helper must still handle null the way it did before. I'll check that. The throwing sites keep their shape, and so do the finally blocks. GetServerRequestTimeout still logs through TraceError and returns the minimum value.

A test should use a library manager that does not implement IIpPbxUserCredentials and make the underlying client call fault. It should then assert that a throwing method surfaces an SSoapException, not an InvalidCastException. It should also assert that GetServerRequestTimeout returns the minimum timeout without throwing. A second case with a manager that does provide credentials should confirm that translation still uses them.